Several catch blocks in this form's code copy the caught exception into a throwaway local, named e, e1, ex1 or ex2, and either use that copy or never touch it at all. This adds noise, produces unused-variable warnings, and makes the error handling harder to read and maintain. The catch blocks should read cleanly: use the caught exception directly wherever its message is shown, and drop the pointless copies. The observable behaviour must not change, with the same message boxes, status text, fallbacks and Close call.

Right now each of these catch clauses declares `catch (Exception ex)` and then immediately assigns ex to another local. In three places the copy is actually read: MsgBox shows e.Message, AppendStatus builds "IP reg threads stopped with exception: " with ex1.Message, and a second MsgBox shows ex1.Message before Close(). In the others the copy is never used. One is an otherwise empty catch. The rest are the four fallback branches that set UserIpaddr, UserSubnetmask, UserGateway and UserDns from the matching Bs values. The aliases add nothing because they refer to the same object.

The fix is to read ex.Message directly where the message is needed and to delete the unused assignments. I could also turn the catches that never touch the exception into a bare `catch (Exception)` or `catch`. But the main complaint is the meaningless local, and keeping `ex` declared still leaves an unused-variable warning there. For now I'm keeping the clauses as they are and only removing the copies, so the exception types being caught stay exactly the same. The empty catch still swallows errors silently. That is existing behaviour, and I'm leaving it alone here.

Nothing outside these blocks depends on the removed locals, because they are scoped to each catch. A compile check should confirm no remaining references to e, e1, ex1 or ex2 in those blocks. If anything is tested, it should be that the fallback assignments still happen when parsing fails and that the message text in the MsgBox and status line is unchanged.